OnFinished fires the moment the binder's animation starts playing, not when it ends. Anything hooked to it runs too early, while the colour, scale or other enabled tracks are still animating. The callback should fire only once the longest enabled animation has actually finished.

Right now, after calling m_animation.Play with the gameObject, the binder checks OnFinished. It then works out `time` as the maximum Time across the enabled tracks (Color, Scale and the others in between). But it throws that value away and invokes OnFinished immediately. The comment even says so. The duration logic is already correct; it just isn't used. The fix is to hand `time` and OnFinished to this.InvokeAfterSeconds, so the call is deferred by exactly that longest duration. I still need to check how that helper is defined and that it works on this MonoBehaviour.

I prefer a timed deferral over a completion callback from the animation because Play is already passed null for its callback argument. I don't know what that argument means, so I'll stick with the time computed here. Edge cases: if no track is enabled, `time` stays 0.0f, so the callback should still fire almost immediately. If the object is disabled or destroyed before the delay ends, the call may be dropped, depending on how the helper schedules it. A test should check that OnFinished hasn't fired before the longest enabled duration and has fired after it, with zero enabled tracks covered too.